The EnCrypt routine exists in several classes, and each copy names the same things differently: cA/cB, Encrypted, strKeyCode, strHex, c here, and other cryptic names elsewhere. In this copy the variable called Encrypted actually holds the key stream, not the output, which misleads anyone reading it. I want every copy to use the same clear, descriptive names so the copies can be read and compared side by side. The output for any input must stay exactly the same, because other code relies on it.

Today EnCrypt builds a key stream by appending growing prefixes of "MinoNia". The prefix length starts at 0 when the text is longer than 2 characters and at 1 otherwise. It goes up by one per input character and wraps to 0 once it passes the key length. Each text character is then XORed with the key stream character at the same position, written as hex, padded to two digits and appended to the result. The logic is fine. The problem is the names. Encrypted holds the key stream, strResult is the real output, and c is a prefix length. The comments have to explain around those names, and the other copies use their own unrelated names for the same roles.

Folding all the copies into one shared helper is tempting. But they live in different classes, and I would have to check every caller first. So for now I am doing a pure rename, the same in every copy: keyChar, textChar, keyStream, key, keyLength, xor, hex and result. I also initialise key where it is declared, and update the comments that mention c or the salt so they say keyLength and key. The control flow, the if/else on textData.Length > 2, the wrap check and the padding all stay exactly as they are, so the risk stays small. The other copies get the same set of names. Tidy-ups nearby in the other files, such as inlining the proxy port or the read buffer, go along with them.

A test should pin the output to the value before the rename for several inputs. That means one and two characters (the start-at-1 path), three characters (6 hex characters), and a text long enough to pass the wrap back to 0. It should also cover an empty string, which gives "", and a character whose XOR is below 16, so the "05"-style padding is covered.